Wizard step pages are full of casts that do nothing, such as `IPageViewModel as BaseWizardPageViewModel`. The Light004 step also casts `SpinCurrentValue` to double and `FiTimeSpan` to `FunctionItemValuedTimeSpan` before using them. These casts add noise and suggest a runtime type check or conversion that never happens. Remove them across the wizard pages so the code says what it means, with no change in behaviour.

Across the wizard pages, the `PageViewModel` property returns `IPageViewModel as BaseWizardPageViewModel`. The cleanup drops that `as` in every page and returns `IPageViewModel` straight through as a `BaseWizardPageViewModel`. That only compiles if `IPageViewModel` is already typed as `BaseWizardPageViewModel` (or something derived from it), and in that case the `as` was a no-op. I need to confirm that in the base page class before relying on it. I keep `as` where it still does work: the hard casts and `as` casts on `IWizardViewModel` narrow to a specific wizard view model, so they stay.

In this Light004 page, `LabelGenerator.GetEventLabel` receives `(double)x.SpinCurrentValue`. Dropping the cast is only a no-op if `SpinCurrentValue` is already a double, or converts implicitly to the same overload. If it were, say, a decimal or an int, removing the cast could bind a different overload, so I check its type first. Likewise, `FiTimeSpan` is cast to `FunctionItemValuedTimeSpan` before `.DelayTimeSpan` is read. Dropping that cast needs `FiTimeSpan` to already expose `DelayTimeSpan` under that type. There is no new behaviour to test. A build, plus a check that the three percentage labels and the time-span picker still show the same values, is enough.